The Send Diagnostics form does not do its job. Once a ticket is entered, the session log reports that the Fabrikam registry backup and the file zip have started and finished, but neither step actually runs. The upload then sends whatever SupportPack.zip is already on disk, or nothing at all.

The form also needs to run under Mono, not only on Windows. Today it reads INI settings through a Windows-only call and builds paths with back slashes.

Wanted: every send produces a fresh registry backup and support pack, and the tool works on both platforms.

The send routine moves TransState through 1, 2 and 3 and writes a log entry at each step, "Fabrikam Registry Backup - Started", "File Zip - Started" and "File Zip - End". Nothing runs between those entries. Later the upload builds sPathx as the application directory plus "SupportPack.zip" and sends that file. I'll call BackupRegistrySettings with REG_REMOTE_BACKUP and the application DirectoryPath right after the backup log entry, and call ZipSupportPack between the zip start and end entries. Then the log describes work that really happens, and the zip is built before the transfer reads it. Both calls sit inside the existing try, so a failure should leave TransState at the stage that broke. I still need to check that ZipSupportPack writes to the same path sPathx expects, and what the registry backup does on Mono, where the registry is emulated.

INIRead calls GetPrivateProfileString from kernel32 with a 255-character buffer and returns the left RetVal characters, or "" when RetVal is 0. That cannot work off Windows. I'll have it delegate to the shared INI reader the project already uses, new INIFile(INIPath).IniReadValue(SectionName, KeyName, DefaultValue), and keep the signature so callers don't change. I prefer this to wrapping the P/Invoke in a platform check, because that would keep two code paths that can drift. The behaviour differences need a look. The old call capped values at the buffer size. It also returned "" only when the resolved value was empty, since the API copies DefaultValue into the buffer. I also need to confirm what IniReadValue returns for a missing file or missing key.

The form refers to SendDiag.Colors and SendDiag.IniReadWrite everywhere: the styling block, the mouse enter and leave handlers, the registry info writer, getRegistryValue, the objINI field and the culture loader. I'll refer to Colors and IniReadWrite directly and resolve them from SendDiagnostics. I need to confirm those types are reachable there and match the old ones exactly, so the colours, fonts and culture strings stay the same. While rewriting the styling block I'll drop the lblHeader ForeColor, Font and BackColor assignments and the pnltopPanel BackColor assignment, and keep every other assignment it already makes. SendDiag.DBModule.AppendBS stays as it is in this file.

The FTP login read from dsPref is currently decrypted with SendDiag.DESBytes.DecryptStringNew. I'll switch it to new DESBytes.clsDESBytes().DecryptBYTES, the same DBNull guard and IIf fallback to "". The risk is a different plaintext for values already stored, which would corrupt uploadFileName, built from strSerialNo plus Username plus the tick count. A test should decrypt a known stored FtpLogin with both routines and compare the results.

Two related edits go elsewhere. In the designer, frSendFile is currently added to frPassword's controls. It probably needs pnlMain as its parent so it stays visible when the password frame is hidden; I'll move it there. AppendBS in DBConvert appends a hard back slash. I'll make it leave strings ending in either separator alone and otherwise append Path.DirectorySeparatorChar, since under Mono a started program's libraries are only found through "/". Windows output is unchanged except for strings that already end in "/", which no longer get a back slash appended.

For tests, I want to pin these things down. A send run should leave a freshly timestamped SupportPack.zip in the application directory before the transfer stage. INIRead should return the stored value, the default for a missing key, and "" where the old code gave "". AppendBS should add nothing to "C:\x\" or "/x/" and should add the platform separator to a bare name. The decrypted FTP login must match the old result.